The Technician RSSI capture view model still points at the old namespaces: the shared DTOs and helpers under WELREVEL.Shared, and the BLE device interface under App.BLE.Devices. The shared code now lives under SH.Shared and the app's BLE types under EvleVik, so this file no longer lines up with the rest of the project. It needs to build against the current namespaces, and RSSI capture must behave exactly as it does now.

This view model imports WELREVEL.Shared.Dto and WELREVEL.Shared. It also subscribes to the "BleDeviceRssiUpdated" MessagingCenter message using the fully qualified type App.BLE.Devices.IBleDevice, and later unsubscribes from it the same way. Elsewhere the shared DTO classes such as ShDeviceDto and ShDeviceDataDto are moving into the SH.Shared.Dto namespace, and another view model, ProximityCalcViewModel, is switching from App.BLE.* to EvleVik.BLE.* imports. So the old names here either fail to resolve or point at something stale. RssiCaptureDto is probably one of the shared DTOs, and it is used when saving a capture.

The fix is a straight rename: point the using directives at SH.Shared.Dto and SH.Shared, and spell the device interface as EvleVik.BLE.Devices.IBleDevice. I keep the fully qualified form instead of adding an import, because that is how the file already writes it. The important edge case is MessagingCenter: a subscription is keyed on the generic argument types as well as the message name. The Subscribe in the capture start and the Unsubscribe in StopCapturing must therefore both use exactly the same type, and it must match whatever the publisher sends, which I still need to check. If they drift apart, stopping leaves a live handler behind and every new capture stacks another one. A useful test is to start capturing, stop it, and confirm that a published RSSI update no longer reaches the view model.